When a waypoint of the active route is destroyed during play, the GPS route line keeps drawing through its old position. The line should refresh on its own within a short time and drop the missing point, so the player isn't guided toward something that no longer exists.

Right now, once the current route is switched on, `LineRendererGPS.linha.m_positions` holds the two waypoint positions, (0,0,10) and (20,0,10). Nothing probably rebuilds that list when a waypoint object disappears afterward, so the line stays stale. I want the line to rebuild from the waypoints that still exist every so often, and to treat destroyed ones as gone. Unity's `Destroy` only takes effect at the end of the frame and leaves references that compare equal to null, so the rebuild has to filter on that rather than trust a cached list. Rebuilding every frame would be wasteful. A periodic refresh is enough.

The test should pin this down. I destroy child "a" of the active line, run 90 frames, and expect the positions to be only (20,0,10). In the map-loading helper I call `ProtonConstantes.CarregaMapaAgora` directly instead of through the host's "call" command, and wait 3 frames. The extra frame probably makes up for the frame the command step used to advance. The other test file that goes through the host's "call" command for `ProtonConstantes.CarregaMapaAgora` needs the same treatment.